The serial port class has several receive-side problems. Setting New_Line does not change where incoming text is split into lines. Received text is always decoded with the system default encoding, whatever Char_Set says. Read_Byte can fill the whole caller buffer and leave no room for the terminating zero. Close_Proc can fail if the receive thread clears SR_Thread while the port is closing. Received lines should split at the configured line ending and decode in the chosen character set. Byte reads should leave room for the end mark, and closing should always stop the receiver.

Today the New_Line setter stores only the string, while the receive loop compares each byte against a separate `newline` character. That means the configured line ending is ignored when lines are split. I will set `newline` to the last character of the New_Line value. For "\r\n" that is '\n', and "\r" alone also works. I do not guard against an empty string, so that may need a look. The loop decodes with Encoding.Default every time. I will pick Encoding.ASCII, Encoding.UTF8 or Default based on char_set. Then "Zähler:5" reads correctly under UTF_8, and under ASCII each of the two UTF-8 bytes for 'ä' becomes a '?'.

In Read_Byte the loop runs while num < buf_size, so a full buffer leaves no slot for the trailing 0. I will stop at buf_size - 1. A 4-byte buffer with four pending bytes should then return 3 and hold 1, 2, 3, 0. In Close_Proc I will copy SR_Thread into a local before the null check and Abort. That way the receiver setting the field to null between the check and the call cannot cause a null dereference. A test should send a UTF-8 line ending in "\r" and then switch Char_Set to ASCII and send it again. It should also fill the byte buffer and check the returned count and the zero terminator.